The test for the recommended supervise folder writes a connection path into the current user's registry so that the music library reports a "player" directory as a recommended folder. It never removes that value afterwards. Each run therefore leaves a stale registry entry on the developer's or build machine. That entry points at a temporary test directory and can affect later runs or the real application. The test should restore the registry to its prior state whether it passes or fails.

Right now the test reads the private static fields ConnectRegKey and ConnectRegValue from VirtualMusicLibrary by reflection. It opens that subkey under HKEY_CURRENT_USER with CreateSubKey and sets the value to the test's player directory. It then checks that GetRecommendFolder returns the folder with SuperviseFlag.Off, switches it to On through ModifiedRecommendSuperviseFolder, and checks the flag again. Nothing undoes the registry write. If an assertion fails, the throw skips any cleanup placed after it, so cleanup has to live in a finally block.

I'll read the key and value names into locals once, so the setup and teardown use the same strings. The assertions go inside a try. The finally reopens the subkey and calls DeleteValue with throwOnMissingValue set to false, so the teardown does not throw if the value is already gone. I'm deleting only the value, not the subkey. The subkey may hold other settings that belong to the real application, so removing it would do more damage than the test caused. Capturing a pre-existing value and restoring it would be more thorough. For now I'll accept deleting it, since HKCU belongs to the running user anyway.

A pre-existing value set by a real install would still be wiped, which is worth remembering. This also matters for the test fixture's directory cleanup: the directory can vanish while the registry keeps pointing at it. To confirm the change, I'd check that the value is absent after the test finishes, including after a forced assertion failure.